In the Gojo Satoru mod's debug code that builds the off-axis angle readout, the local names `tB` and `toT` are cryptic and slow down anyone reading or maintaining it. Give them descriptive names. The computed angle and the displayed text must stay exactly the same.

Right now, when the AI has a movement vector with sqrMagnitude above 0.0001 and a live target, the code asks `target.GetBullseyePosition` for a point and stores it in `tB`. It then subtracts `body.corePosition` into `toT` and flattens the y component. If that flattened vector is non-trivial, it formats `Vector3.Angle(move, toT)` into the `off=...deg` string, and otherwise the string stays at `off=n/a`. The logic is fine. The problem is that `tB` and `toT` give no clue what they hold, so a reader has to trace back to the call to work it out.

I'll rename them to `bullseye` and `toTarget`, which match what they are. I'm keeping the change to naming only: the thresholds, the y-flattening, the format string and the fallback all stay as they are. Both names are locals confined to this block, so nothing elsewhere in the file needs updating. A test would only need to confirm that the debug output string is unchanged for the same inputs.